HelpTab and ControlTab declare that they implement IComponentConnector in their code-behind, and they import namespaces only that declaration needs. The interface belongs to the XAML-generated half of each partial class. The hand-written half should carry only the code-behind's own concerns, so it stays readable and easier to maintain.

HelpTab is currently declared as a partial class deriving from UserControl and implementing INotifyPropertyChanged and IComponentConnector. It also imports System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Windows.Markup. Those namespaces hold GeneratedCode-style attributes and the IComponentConnector interface. Connecting named elements is the build's job in the generated partial, and the generated partial probably already declares IComponentConnector. Repeating the interface here adds nothing to the type, because partial declarations merge their base lists. So I'll drop the interface from HelpTab's declaration and remove the three imports. I'll keep INotifyPropertyChanged, since HelpTab raises property changes itself. ControlTab gets the same treatment.

Before removing the imports, I still need to check that neither file uses anything else from those namespaces, such as XamlReader or a CompilerServices attribute. If one does, the build will tell me. I also need to confirm the generated partials really supply IComponentConnector. A test should confirm both controls still build and still load, with their named elements and event handlers wired as before.